The duplication and check code in the SOLMEREN add-in is hard to read and maintain. Local variables carry names that say nothing, such as idsFan for the paint material ids of an element and b00 for whether it already has the SOLMEREN parameter. The rebar and fabric reinforcement check compares raw negative numbers instead of named Revit categories. Several locals are assigned and never read. Behaviour should stay exactly the same. The code should state its intent, so the next person who changes the paint or reinforcement handling does not have to work out what each magic value or dead variable means.

This is a readability cleanup with no change in behaviour. The copy loops build a solmerenStringBuilder from each element's values. When the element's category is reinforcement, they also append the "*#" and "arm_" markers. Today that test casts the result of SetSOLMERENMain.GetBuiltInCategory to long and compares it with -2009000 or -2009016. The same test sits in two places, one in the main duplicate routine and one further down in the other copy loop. A reader has to know the BuiltInCategory values to see that these mean rebar and fabric reinforcement. I will compare against BuiltInCategory.OST_Rebar and BuiltInCategory.OST_FabricReinforcement directly. GetBuiltInCategory already returns the enum, since it is cast to long, so a direct enum comparison needs no cast. I am relying on those two enum members having the values -2009000 and -2009016, and that is worth confirming once against the Revit API. A typo here would quietly stop the "arm_" suffix from being written for reinforcement.

The paint checks call Paint.IsPainted and put the painted material ids into a list named idsFan, which tells a reader nothing. This happens both in the duplicate loop and in GetCheckedSOLMERENPaint. I will rename it to paintIds everywhere and keep the later Contains checks exactly as they are. In the same spirit, b00 becomes hasParameter, because it holds the result of Class1.HasParameter and guards the branch that inserts the shared SOLMEREN parameter.

Next are locals that are never read. In DuplicateWithoutCheck and the method that starts by fetching doc, there is a local defSOLMEREN copied from this.defSOLMEREN. I will remove it, and any remaining use then resolves to the field itself, which holds the same value. Inside the blocks that parse the element id between index_P and index1_P, elId_ is set to an empty string and never used. In the parameter-insertion branches, errorStr is unused. In the second branch, uIA is unused too, although I keep it in the first branch where the surrounding code may still use it. In GetCheckedSOLMERENPaint, the StringBuilder erStr is only appended to and never read, so I drop it and its Append call. The two layer lookups that compute firstChar and then call elemDigit.First() again lose the redundant char, and solmerenElPar is unused as well. None of these deletions touch an expression with side effects beyond allocation, so removing them cannot change the output.

I am not merging the two nearly identical duplicate routines or pulling the category test into a helper. The code invites that, but it widens the change into real restructuring with more risk. For now I want a rename-and-prune pass that is easy to review line by line.

Other files get the same treatment. There, unused locals such as dataStorageNew, assembly and Document doc are dropped. ff and templance become newKeys and newKey, and the lists named listRebarIds become listRebars, because they hold elements, not ids. Two redundant casts in "as Rebar is Rebar" checks are simplified to a plain type test. I should compile and search for any leftover reference to the old names.

For testing, a regression check should duplicate values onto a rebar element, a fabric sheet and an ordinary element. The first two should still get the "arm_" marker and the third should not. I would also copy a painted element, both with a material that is among its painted faces and with one that is not. The resulting error text and stored SOLMEREN string should be identical to the current output.